The physical stackup contract check misreads stackup rows. It requires exactly one entry in a row's sublayer list and takes the thickness, material and other values from that entry. A correctly recorded single-sublayer stack is rejected or compared against the wrong values. This blocks boards with a cited physical stack from getting through production.

Right now the check in PhysicalStackupContractBoardService demands that actual.Sublayers.Count equal 1. It then reads thickness, lock and material from Sublayers[0]. But the board model keeps a row's first sublayer's values on the row itself, and Sublayers holds only the further ones. The serializer's StackupText confirms this: it emits the row's own values first and then each further sublayer after "addsublayer". So a plain single-sublayer row has an empty Sublayers list, and the check wrongly reports it.

I'll require Sublayers.Count to be 0 and compare against the row itself. I'll report the total as Count + 1 so the message still reads "has N sublayers; schema v1 requires exactly one" with the true number. A row that really has an extra dielectric sublayer still fails, now with its correct count. A test should pin this down. A board with one core sublayer per row should pass the thickness, lock and material checks. A row with an added sublayer should be reported as having two.